The in-round speed controls don't work. Showing the speed panel, enabling or disabling the GIF button, and resetting the play-speed buttons all throw "not implemented". Any round start therefore fails. These controls need to show and toggle correctly so a round can run.

Every method on SpeedGameGUI except the one in between (Show, DisableGIFButton, EnableGIFButton, ReserButtons) throws NotImplementedException tagged "Issue 4". Whatever drives a round hits these the moment the in-game GUI opens. So the ingame panel can't come up, and the GIF toggle crashes too. I plan to look the children up by name with transform.Find, as the sibling controller-input classes do for "Clear_all" and "b_close". I'm not adding serialized references, because the prefab hierarchy already names the buttons.

Show activates both this object and its "speed" child. The child may have been left inactive, so activating the root alone isn't enough. The GIF methods set interactable on the Button under "b_gif" rather than hiding it. ReserButtons loops over every child of "speed" and sets interactable to the flag. This assumes each child carries a Button, which probably holds for the prefab and is worth checking, since GetComponent would return null otherwise. The name ReserButtons is unclear but other code calls it, so it stays. Tests should check that the GIF button becomes non-interactable after DisableGIFButtonGUI and that "speed/b_speed1" turns off after ReserButtons(false).